The navigation bake produces wrong platforms. A platform that runs to the end of the grid is dropped. A small bump can split level ground into extra pieces. Platform bounds are stretched toward the world origin. Enemy pathing needs each walkable run baked once, split only at real steps, with bounds that fit its tiles.

Right now the scan collects tiles into a running list and adds a platform only when the run is closed. When the run is still open as the scan finishes, as with ground reaching the grid's last column, those tiles are lost. I'll add whatever remains in `tiles` to `m_Platforms` once the scan loop ends, before `Physics2D.queriesStartInColliders` is restored.

The split pass cuts a platform at a height change, appends the tail as a new platform, and then sets `p = t = 0`. That restarts the walk mid-loop, and `lastHeight` still holds the split tile's height. So the re-walk probably compares early tiles against the wrong height and splits again, for example near a low bump at the left end. Breaking out of the inner loop is simpler. The tail sits at the end of `m_Platforms`, so the outer loop reaches it and checks it there.

The bounds pass calls Encapsulate on a default Bounds, which is centred at zero, so every platform's bounds take in the origin. I'll seed the bounds from the first tile's point.

The test should use one grid row: a 0.2-high bump at the left end, level ground, then a step 1 up running to the grid's end. It should expect exactly two platforms, ten tiles at y 0, and step bounds running from (10.5, 1) to (19.5, 1).